Several problems in the image control need fixing together. An arbitrary distance measured on a calibrated image gives a different value once the view is zoomed; it should read the same at any zoom. Choosing the target-type menu item with no image selected crashes. Thumbnail paths go wrong when the image file has no extension, or when only a folder name contains a dot. Registry keys and a Graphics object are also left open on some paths. All of these hurt correctness or leak resources during long sessions.

The helper that turns a location into pixels per inch works out lInchesBottomPixel from positions in cImage, subtracts a PixelToInches value for the neighbouring row, and returns the inverse as a float. It takes no account of cZoom, so when the caller measures in on-screen pixels a zoomed view gives a scale off by the zoom factor. My fix is to divide the result by cZoom there, in the one place that produces the figure, rather than adjusting each caller. A test should drag the same image-space segment fitted and then zoomed in, and expect cCurrentMeasurement to agree.

The thumbnail path is cut at LastIndexOf('.'). With no dot anywhere that is -1 and Substring throws. With a dot only in a directory name, the path is cut inside the folder. Working from the length of Path.GetExtension avoids both cases: an empty extension leaves the whole path, and "_thumb.jpg" is then appended to it. In changeCurrentImagesTargetTypeToolStripMenuItem_Click, GetCurrentImageData can probably return null when nothing is loaded. The handler then reads cHasBeenCalibrated straight away, so I return early on null.

The rest is cleanup. The registry key that supplies lInitialDegreesFOV stays open, and so does cMyKey once the camera name has been read. I close each one as soon as its value is in hand. For cMyKey that is just after the GetValue call, since nothing later seems to use it, though I should check that. In the label hit-test, the early return into DecorationEdit skips disposing g, so I dispose it before that call. Other files get similar disposals and key closes, along with a guard on the solver loop when there are fewer than three points. I still need to check other early returns for the same leak.